The async survey getter locks while it checks the checksum and updates its cache, but it reads the cached task again after the lock is released. A concurrent reload can swap the entry in between, so a caller may get a task other than the one its own checksum check settled on. Each call should return the task that matches its own check.

Under the lock on _loadedSurveys, the method reads the MD5 from DetermineSurveyMd5. When the entry is missing or its checksum differs, it stores a fresh CreateAndLoadSurvey task in _loadedSurveys and the md5 in _loadedSurveyMd5. After releasing the lock, it logs and then indexes _loadedSurveys[surveyId] again. The comment on that line even says another call may replace the entry in between. So the returned task is not tied to the checksum this call validated, and the dictionary is read without the lock it is otherwise guarded by.

I'll declare a local Task<ISurvey> before the lock and assign it from the dictionary inside the lock, right after the possible replacement. After the lock I return the local and drop the stale comment. Moving the whole return into the lock would also work, but capturing the task keeps the logging outside the critical section. A test should have a concurrent checksum change reload the entry. Each caller must get the task that was current when its own check ran, never a later one.